Several test classes for the invoice-processing model each keep their own copy of the model's chain-of-command and event-handler registrations. They run those copies once, as a stopgap until the init classes are part of the build. Now the test start loads the model whole, so these copies are redundant. They also risk drifting from the real init classes, or wiring an extension twice. The tests should rely only on the registrations the model itself makes. That way a passing suite shows the shipped wiring works, not a hand-kept duplicate of it.

Today this test class's Fresh() calls Start.Fresh() and then Register(). Register() is guarded by a static registered flag. It also returns early if Host.LoadModel() can resolve the type Dynamics.AX.Application.ChainOfCommand.ChainOfCommandInitializeClass. When neither holds, it replays a long list of lines, and its own summary says they are taken as they are from 003_/DLWIPChainOfCommandInitializeClass and 001_/EventHandlersInitializeClass. Those lines add CoC delegates to the NumberSequenceTableListPage, VendInvoiceInfoListPage and VendEditInvoice helpers. They register nested data-source and control extensions through FormNestedElementsCoCSubscriptionsManager. They combine DLWIPDocuClassEvents.additionalCopyActions into the Docu copy delegate. They also subscribe three VendEditInvoice control and field handlers.

That block only ever existed because the init classes were not yet in the build. The summary on the new ModelLoadTests says the start now loads the model whole and that its registrations and subscriptions run when the host does what they wrap. So the reason for the stopgap is gone. From here the copy is at best dead code behind its guard. At worst it is a second source of truth that someone edits instead of the real init class, and the tests would then pass against wiring the product never gets.

I could keep the guard and let it quietly skip. But the guard is only as good as the type-name lookup. If that name or the loading path ever changes, the replay comes back to life beside the real registrations. Every CoC wrapper and event handler would then be in the lists twice, and would probably run twice. Deleting Register() and the registered flag outright removes that possibility. It also makes a missing registration in the model show up as a failing test instead of being papered over. Fresh() stays as Start.Fresh() followed by returning the session, so callers in this class keep working. With the Delegate.Combine line gone, the file probably no longer needs the System namespace, so that using goes too.

The same stopgap lives in other test classes and has to go with it. One is the journal tests' Fresh(), which replays the VendInvoiceJournal and VendUnpostedInvoiceJournal CoC lines, including the FormRun helper lists and their subscriber hashsets. That Fresh() still calls WatchOpenedForms() and inserts vendor V-100 after Start.Fresh(). Another is LinesTests' Fresh(), which does its own guarded replay for the VendInvoiceInfoLine and VendInvoiceStandardLineTemplate extensions using typeof(DLWIPInvoiceApply).Assembly. All of these should lean on the model load alone. I still need to check whether other test classes carry a similar block.

One edge case is the order of operations. Form-level CoC such as VendEditInvoice init and run, and nested data-source registrations, only matter once a form is created through the host. The model load has to have happened before any test touches Host.Create or inserts a record. Start.Fresh() probably guarantees this, and it is worth confirming it does so on every call, not only the first. The static registered flag used to hide that question behind a one-time setup.

The tests should pin down that the host-driven paths fire without help from the test. Inserting a pending VendInvoiceInfoTable with an invoice-id sequence set up through Start.InvoiceIdSequence("INV-####") should yield INV-0001 and INV-0002, each with its DLWIPInvoice record. Without a sequence, the insert should throw XppException, leave VendInvoiceInfoTable empty, and end the infolog with a number-sequence error. The ER settings form should keep the Azure Blob Storage settings after closeOk. Beyond that, the existing VendEditInvoice and journal tests in these classes must keep passing with nothing but the model's own registrations in place.